The lookup-or-fetch method for message parts takes the same lock on `this` twice: once around the whole body, and again inside the branch where the row is missing. Indentation doesn't follow the real nesting either, which makes it hard to see what runs under the lock. I want one lock whose scope is obvious, with behaviour unchanged.

Right now the method locks `this`, then looks up `identifier.Identifier` in `this._Table.Rows`. If the row is null, it takes `lock (this)` again before creating a `BTMessage` and fetching. The outer lock is already held, and re-entry on the same thread succeeds in .NET. So the inner lock protects nothing extra; it only suggests a second critical section that doesn't exist. The comment already says the lookup, the server fetch and the add all run under one lock, and the code should make that visibly true. I'll drop the inner lock and re-indent the find, the null branch and the `else` that builds `PTMessagePart(row)` so they sit inside the outer block.

The alternative is keeping only the inner lock to narrow the critical section. I'm rejecting that because then another thread could find the row missing at the same time and add a duplicate. The structure should match what the comment states.

A test should check that parallel requests for the same missing identifier end up with a single row.